Two things go wrong when items are opened by id from a fresh connection rather than used straight after creation. A calendar item constructed from an existing id and cancelled with CancelAsync never raises CancelCompleted, so callers waiting for completion hang. A distribution list read back the same way has no name when looked at through IAddressListEntry, even though it was saved as "Team". Cancellation should report completion however the item was obtained, and the list should always expose a usable name. The tests should pin both down.

The CalendarItem wrapper keeps its own lazy loader. While _Implementation is null its Implementation getter calls InitializeImplementation and returns the private field. The CancelAsync documentation says completion reaches CancelCompleted only if WireEvents has subscribed the forwarding handler. For an item built from an id, that lazy path probably never goes through the event wiring that Item.Implementation does. CancelAsync then runs on the implementation, but nothing forwards its completion. I could call WireEvents from the private getter. That would just duplicate what the base class already does and invite double subscription. So I am making the getter cast base.Implementation to ICalendarItem. Loading and wiring then happen in one place, CancelCompleted included.

For the distribution list, Name reads only WellknownProperties.DistributionList.Name. When that property comes back empty, the entry reports null even though the list has a subject. Falling back to Subject whenever the property is null gives a sensible name and leaves any explicit value untouched.

The tests need to show both fixes from the outside. In the calendar test, I save a standalone item and open it again by its Id on a separate Connect("org"). I then subscribe to CancelCompleted, call CancelAsync, and wait on a ManualResetEventSlim with a 10000 ms bound, so a missing event fails instead of hanging. In the list test, I assert that the IAddressListEntry Name on the re-read list is "Team". The searcher test moves its extra root from Drafts to SentItems. It should still check the same results: several roots, constraints and ordering. I should check that SentItems accepts new messages the same way Drafts did. Related tests in the other suite that touch Move, Rename and item-class filtering probably need review as well.